When an item is deleted from the bag and no slot holds that item's GUID, the last slot in the bag is wrongly refreshed with the lookup result, so whatever was shown there can be blanked or replaced. Deleting an item that no slot displays should leave every slot untouched. The rest of the delete handling, such as clearing the selected item and the decompose-tab logic, should still run.

Right now the loop over _ALLChildList writes each entry straight into itemCtrl. It breaks only when the slot's Item.ItemGuid matches item_guid. If nothing matches, itemCtrl is left pointing at the last slot. The null check after the loop only catches the case where that last entry is itself null, and then it returns early. Otherwise the last slot gets ChangeItem with BackPack.GetItemByGuid(item_guid). That result is probably null after a full delete, so an unrelated slot gets emptied. The early return also skips clearing PlayerDataPool.ItemCtrl and the decompose-tab code below it.

I'll scan with a loop-local variable and assign itemCtrl only on a match, so it stays null when nothing is found. I'll also wrap the refresh in an if instead of returning, so ItemCtrl is still cleared and the later logic still runs. A test should delete a GUID that no slot shows and check that the last slot's item is unchanged and ItemCtrl is null. It should also check that a matching slot is still redrawn after both a partial delete and a full delete.